When a cost station (AMStanKosz) is removed from the middle of a year's list for an order, the next new station gets a number that already exists. New stations should be numbered one past the highest existing number, so numbers never collide.

Right now DajKolejnyNumer counts the AMStanKosz rows for the given Rok and SyZak and adds one. That holds only while SyStan runs 1..n without gaps. Say station 2 is deleted, leaving 1 and 3. The count is 2, so the next number is 3, which is already taken. The fix is to base the number on the highest existing SyStan, using isnull(max(SyStan), 0) + 1. That yields 4 in the gap case and still 1 when the year and order have no stations. I'm not filling gaps with the lowest free number, because reusing a deleted station's number is probably not what users expect. The null handling for rok and syZak stays as it is.

The test inserts stations 1 and 3 for 2024, order 1, and expects 4. The count-based version gives 3 for that setup, so the test fails on it. The test also asks for an order with no stations and expects 1, which covers the empty case.